When a number is followed by a unit whose first letter is also an SI prefix letter, the parser reads that letter as a prefix. With "m" as a unit, "5m" becomes 0.005 instead of 5 metres. The letter should count as the unit unless another unit follows it, as in "5mm".

Right now, after the number, the code switches on the character at `ix` to pick a power of ten for a prefix letter. It then multiplies `result` by `Math.Pow(10, power)`, and when the power is non-zero it adjusts for the consumed prefix. It never checks the caller's `units` array, so any unit that starts with a prefix letter gets eaten as a prefix. The fix is a small helper that tests whether any entry of `units` starts exactly at a given index, with a bounds check and tolerance for a null array. After the switch, I reset `power` to 0 when a unit starts at `ix` and no unit starts at `ix + 1`. I do it there, rather than inside each case of the switch, so that every prefix letter is handled in one place.

Edge cases: "5m" should give 5, "5mm" should give 0.005, and "5min" should stay unprefixed because nothing matches at "in". With null `units`, behaviour should be unchanged. The `IndexOf` comparison mode probably needs a look, since it defaults to culture-sensitive matching. Tests should pin down each of these cases.